Tests that need a company to already have its QuickBooks file each set this up by hand through the profile manager. Some tests clear any earlier profile first, and others just add one on top. Tests need one shared way to store a company's file that replaces any earlier profile, as a finished setup would.

Today one job test resolves IProfileManager and, for each of two companies, removes every stored profile whose Id matches that company, then adds a new UserProfile with a fresh company file. Another test just calls AddProfile without removing anything. That can leave two profiles for the same company if one was stored earlier, so the start may not find the file it expects. I'll give the Start helper a method, StoreProfile(company, path), that resolves the profile manager from its Container, removes any profile with a matching Id, and adds the new one. Copying the loop into each test would let the copies drift apart again. The helper takes the .ToArray() snapshot before removing, so the collection is not changed while it is being iterated.

Both callers then shrink to StoreProfile calls. This file needs System.Linq for Where and ToArray. A test should confirm that after storing twice for the same company, exactly one profile with that Id remains, and that it points to the latest path.